Several recently fixed gameplay bugs have no coverage in the game-flow tests. Restarting a ride from the pause popup should clear the recorded top speed rather than carry it into the new run. In a replayed multiplayer game, the opponent's score should follow the recording. A crash replayed near the opponent must not stop this player's own recording. When the opponent's recorded finish comes first, the result screen should show second place, not first. The flow tests should prove each of these so the fixes do not quietly regress.

The restart flow test opens the pause popup and confirms the restart. It then checks only that the pause screen closes, the car's distance returns to near zero and the game gets back to INGAME. Nothing checks the speed statistics. GameController's reset now clears finalMaxSpeed next to finalWrongLaneDuration. So I want to assert that GameController.getFinalMaxSpeed() is above 50 before confirming and exactly 0f after. The first check matters: without it the zero check could pass just because the car never got fast. I'm assuming getFinalMaxSpeed reads that field directly, which I should confirm.

The multiplayer replay test records a game, joins a room and replays it as the opponent. Right now it only checks the opponent's z position, that it crashes, and that multiplayerOpponentFinishTime becomes positive before the recorded finish time plus one. That misses two real bugs. First, the crash-handling branch that fires when an AI crash happens within 10 units of the opponent sets isRecording to false, and only Start turns it back on, so this player's later events, including the finish, are never recorded. Second, the ending animation decides first or second place by comparing the opponent's z with the target distance. That is not the same as "the opponent's replayed finish has arrived." The fix bases it on multiplayerOpponentFinishTime instead.

To show second place reliably, this player must lose. So I hold the down arrow to brake until the opponent's finish time is set, then release and drive to GAMEOVER. Because the wait now depends on braking rather than the recording, I drop finishAt and use a flat 120-second limit. After that I assert that secondGO is active and firstGO is not. I also assert that multiplayerDataEvents contains an event of DataType 3, which the test's own recording treats as the finish. If recording had been stopped by the replayed crash, that event would be missing.

For the opponent's score, the track is stored as groups of five floats. The test already finds the sample index i for the current gameTime. I'll assert that GameController.opponentScore lies between the score at this sample and the next (offsets 4 and 9). One edge case: if i were the last sample, index 5i+9 would be out of range. At this point in the replay that shouldn't happen, but it is worth keeping in mind. The range also assumes scores never decrease between samples.

The other fixes in this batch are covered by their own suites: joystick Start ignored during the scenario intro, the daily-bonus slot off by one, and the narrower camera view on a held brake. This file only needs the restart and replay expectations, and I'll update the test's header comment to say that a finished opponent wins.